The event wiring for the gTrade component is hard to maintain. The event interface ID is typed out as a raw byte array instead of being tied to the event interface it identifies. If the interface declaration and the literal ever disagree, FindConnectionPoint fails at runtime with no obvious reason. Every event's add accessor also repeats the same boilerplate of a throwaway cookie variable and a copy step. I'd like the ID to follow the declared event interface and the subscription code to be simpler. Subscribe and unsubscribe behaviour must stay exactly as it is.

Right now Init builds a System.Guid from a hard-coded sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a local IConnectionPoint called tmp, which is then cast to the same IConnectionPoint type and stored in m_ConnectionPoint. Each event's add accessor (LoginReady, LoginFail, ConnectionLost, OrderStatus, FillOrder, StatementUpdate, Log, QueryUpdate) creates a _DICE_gTradeEvents_SinkHelper. It then declares an int cookie set to zero, calls Advise with out cookie, and copies the value into helper.m_dwCookie. Only after that does it assign the delegate and add the helper to m_aEventSinkHelpers.

The real weakness is the byte literal. The comment on it stresses that the ID must match the component's registered source interface exactly, yet nothing in the code connects the bytes to _DICE_gTradeEvents, the interface the sink helpers implement. I don't want to reason about the byte values. Reading typeof(_DICE_gTradeEvents).GUID makes the interface declaration the single source of truth, because the ID then comes from that interface's Guid attribute. Before I rely on this, I need to confirm that _DICE_gTradeEvents carries the Guid attribute the component registers. If it doesn't, GUID would fall back to a generated value and FindConnectionPoint would fail. I'll keep the comment's warning but drop the remark about raw bytes.

The temporaries are pure noise. The cast in Init converts to the type the variable already has, so m_ConnectionPoint can be passed straight as the out argument. In the accessors, helper.m_dwCookie can be the out target of Advise. That only compiles if m_dwCookie is a field of type int and not a property, and if m_ConnectionPoint is a field of type IConnectionPoint. I need to check both declarations. I'm choosing this over factoring the eight accessors into a shared helper method. Each accessor assigns a different delegate field, so a shared method would need a callback or a switch, and that adds more than it removes.

The ordering has to stay as it is. Advise runs before the delegate is stored, and the existing comment relies on that: an event that fires in between finds a null delegate and is ignored. Passing the field as the out argument doesn't change when the delegate is set. The one behavioural difference is on failure. If Advise throws, the interop layer may or may not have written the cookie field. Either way the helper is never added to the list, so nothing will later unadvise with that value. The same applies to FindConnectionPoint: if it throws, m_ConnectionPoint could in principle be written directly. Init runs when m_ConnectionPoint is null, so it probably stays null and the next add retries Init. It's worth checking for any other caller of Init, since the comment says it runs only while no sinks are attached.

Nothing outside this class should need to change. The remove accessors, which presumably read m_dwCookie and call Unadvise, are untouched, and they still see the cookie in the same field.

A test should pin down the following. Init asks the container for the connection point using the GUID of _DICE_gTradeEvents. Each add calls Advise exactly once, and the cookie it returns is the one stored on the helper and later handed to Unadvise. Adding the same handler twice still produces two helpers with two distinct cookies, and each remove drops only one of them. An event raised before the delegate is assigned is still ignored without an exception.